The canvas badge should show the real Cyneza artwork shipped inside the plugin rather than a hand-drawn mark, so the branding matches the product. The current branding test expects a white pixel at a fixed spot on the rendered canvas and will break once the badge is real artwork. It should instead confirm that the bundled image actually loads.

The existing test places a Cyneza Solver and hooks CanvasPostPaintObjects to capture GH_Skin.palette_normal_standard during paint. It renders the canvas with DrawToBitmap and asserts that pixel (40, 40) is white. That check only makes sense for a flat, hand-drawn badge. With a real image, the colour at a fixed coordinate depends on the artwork, the viewport zoom and antialiasing, so it would be brittle. Comparing against a sampled pixel of the image has the same weakness.

The failure I actually care about is the image not being found, for example a wrong manifest resource name or a project that does not embed the file. So I plan to read the non-public static WorkspaceBadge field on CynezaCanvasBranding through reflection, which needs System.Reflection's BindingFlags, and assert that it is non-null. I still render the canvas, because that paint is what drives the palette check. The palette assertions stay as they are: the palette differs from the original during paint and is restored afterwards. I also rename the test to say what it now checks. If the resource is missing, the field is probably null; I should confirm the branding code skips drawing in that case rather than throwing mid-paint.